When the ticket settings are saved with a logo path set and the logo image fails to load or scale, the error is swallowed silently. The branch's stored logo is then overwritten with empty data, so a working logo disappears from printed tickets and nobody is told. A failed logo load should leave the existing logo untouched and show the user a warning.

Right now, when _RutaLogotipo is non-empty, the code loads and scales the image inside a try block and then reads the file with ClassAb.FileToByteArray into bytes. bytes starts as an empty array, and the catch is empty. After the try, the code always takes a consecutive from ClassSuc.SiguienteConsecutivo and calls UpdateLogotipoTicket. So if anything throws, it writes an empty byte array over the branch's logo. That is the real bug. Swallowing the exception hides it, and the unconditional update destroys the data.

The fix is to move both the SiguienteConsecutivo call and the UpdateLogotipoTicket call inside the try, after bytes is filled. A failure then skips the update entirely. The catch shows an Alerta with TipoAlerta.Avertencia under "LOGOTIPO", saying the logo could not be saved. I considered keeping the update outside the try and checking bytes.Length, but putting it in the try is simpler. It also means a failure in the update itself is reported too. That failure is in the database call, not the image load, but the same warning is accurate because the logo was not saved.

Moving the SiguienteConsecutivo call also means no consecutive is spent when the logo fails. SincronizarDB("EMPRESAS") stays where it is, after the try/catch, and still runs either way. The comment above bytes also needs updating so it describes the new behaviour. A test should point _RutaLogotipo at an invalid image and check that the stored logo is unchanged and the warning is raised.